The timeout error code 1460 is written as a bare number in every catch block that turns a timeout into a VmException. This happens in the VMware code, the Hyper-V code and the remote tools code. Nothing ties these sites together, so a typo or a partial edit could quietly give one path a different code, and a reader cannot tell what 1460 means without looking it up. I want all of these sites to refer to one shared, named timeout code. The numeric value callers receive must not change, because existing error handling and reporting depend on it.

In this VMware file, each operation wraps its host calls in the same ladder of catch blocks. Communication failures become a VmException with ErrorScope.Communication. A TimeoutException first calls OnCommunicationError on the host, either by casting Host to VMWareHost or through a local host variable, and then throws VmException with ErrorScope.Communication and the literal 1460. An existing VmException is rethrown as is, so the catch-all below does not wrap it twice. Everything else goes to that catch-all. The timeout branch is copied into every method of the file, and each copy has its own 1460.

The same number also appears in the other VMware file, in the Hyper-V code, and in the remote tools code. There it is used with several scopes: Communication, VM and Host. It is also used for more than plain timeouts. Hyper-V maps an RPC_S_SERVER_UNAVAILABLE HRESULT (1722) to it, and the remote tools code maps EndpointNotFoundException to it. One comment even says timeouts carry code 1460 and must be "kept the same in every catch that maps a TimeoutException". That sentence is the only thing enforcing the consistency today. That is the weakness I want to remove. The meaning lives in a comment, and the value lives in dozens of separate copies.

I will put a named constant on VmException itself, E_CONNECT_TIMEOUT, and point every one of these throw sites at it. The constructor is already called through VmException, so the name sits next to the type that uses it. I did consider pulling the whole TimeoutException branch into a shared helper, since the code repeats so much. I am not doing that here. The branches differ in how they reach the host, and in some places in the scope they pass. A helper would change control flow across many methods. Naming the code fixes the actual risk with no change in behaviour. The constant must carry exactly 1460, so callers that compare the numeric code keep working.

I am deliberately limiting this to the 1460 sites. Other literals nearby, such as 233 in the Hyper-V communication mapping, stay as they are for now. One Hyper-V site that raises 232 when no guest address can be found moves to a VMErrors name alongside this work. The OnCommunicationError calls, the order of the catches, and the VmException rethrow all stay untouched in every method. Comments that mention "1460" stay accurate because the value does not change, though they would read better pointing at the constant. That still needs a look.

The other VMware file, the Hyper-V host and guest code, and the remote tools code have to change in the same pass. If any of them is left out, the point of having a single source is lost. After the edit, I need a project-wide search for the literal 1460 used as a VmException code, to catch any copy I missed.

For tests, a simulated TimeoutException in a VMware operation should produce a VmException with ErrorScope.Communication. Its code should equal both the new constant and 1460, and OnCommunicationError should be called once on the host. A test should also confirm that a VmException thrown inside the operation comes out unwrapped. In the other code, a test should check that the Hyper-V 1722 path and the remote tools EndpointNotFoundException path still report the same code.